When a transmitter's settings are changed, the operation-history entry should list what changed, such as the recording interval or the CH1 upper-limit alarm. Right now those changes are missing from the entry. Without them the history no longer shows who changed which setting.

Today TransmitterData.Clone does a MemberwiseClone and deep-copies only Status. That was enough for comparing before and after polling. The settings screen probably also keeps a Clone as its "before" snapshot, though. That snapshot shares the Sampling object and the m_chs array of channel objects with the live transmitter. When the user edits the interval or a channel alarm, the snapshot changes too. The comparison then finds no difference, and the history line drops those items.

So Clone should also deep-copy Sampling with clsClone.CloneDeep, the same way it copies Status. It should also rebuild m_chs by cloning each element with Array.ConvertAll. That assumes each channel has its own Clone and m_chs is never null, which still needs a check. A fix inside Clone, rather than copying at each caller, covers every caller at once. The doc comment needs updating to match. The test should change the interval to 1min and enable the CH1 upper alarm, then check that the history detail shows "収録間隔：… → 1min" and "CH1上限警報：無効 → 有効".